In PackControl's item-building loop, the local holding the looked-up prefab is called `obj`. Nothing in the name says it is a prefab, and it reads like the instance that is then spawned from it. It should read as the prefab and follow the `m_` naming the nearby locals use, so the loop is easier to follow and maintain.

The loop in PackControl goes over `m_Items`. For each item it calls `RecognizeItemP` with the item's `m_ItemName` and stores the returned GameObject in `obj`. It instantiates that under `this.transform` as `m_Go`, reparents it, reads `Item_Pack` off it and sets its data. `obj` is the template, not the spawned object, but the name hides that. It also breaks the `m_` style of `m_Go` and `m_Item_Pack` beside it. I'll rename it `m_Prefab` and leave the behaviour as it is.

IndustryController has the same `obj` pattern around `RecognizeIndustryType`, so I'll rename it there too to keep the two builders matching. Other files may hold the same idiom and still need a look. The existing comment about a null prefab from an empty `item_P` array making `Instantiate` fail still applies, and this rename doesn't address it. Since nothing changes at runtime, no new test is needed. Existing pack builds should produce the same objects as before.